Disposing the hidden hotkey window and the clipboard monitor window breaks when the program runs on Mono. Mono's X11 driver throws when a bare NativeWindow's handle is destroyed. Shutdown and the self-tests need to dispose these windows cleanly on Mono as well as on .NET.

Today HotkeyWindow.Dispose unregisters the hotkey if one is registered and then calls DestroyHandle. ClipboardMonitor.Dispose calls DestroyHandle when it has a handle. On .NET that is correct. Mono's X11 driver only knows how to destroy the window of a control, though, and throws for a plain NativeWindow. Disposal during exit, or in a self-test run under xvfb, would therefore fail. These windows are never shown, so on Mono it is enough to ReleaseHandle and let the window go.

I'll add one internal static helper on HotkeyWindow that checks for Mono.Runtime and either destroys or releases the handle. ClipboardMonitor will call the same helper, so the runtime check lives in one place instead of being copied into each class. The unregister step stays before the release. The self-test that registers, re-registers and disposes a HotkeyWindow should pin this down. It should finish without an exception on Mono.